The star-rating test for a level builds a sparse eleven-slot array indexed by the remaining count. It then picks five entries back out by hand before comparing them with the expected ratings. The test should read plainly, with one result per tested value, so it is easy to extend and harder to get wrong.

The test sets gameTarget.Total to 20. For each Rest value in 0, 3, 4, 9 and 10, it calls level.SetGameStars() and stores gameStatus.stars into stars[rest] in an array of size 11. The assertion then rebuilds a five-element array from those exact indices. The array size and the hand-picked indices both repeat the input list, so adding a value above 10 would throw. Forgetting to add an index to the assertion would quietly drop a case.

I'll map the input values straight to their star counts with System.Array.ConvertAll. The lambda sets Rest, calls SetGameStars and returns the stars, and the result is compared with the expected 1, 1, 2, 2, 3 as it is. ConvertAll runs the calls in order, like the current loop, so the shared state changes the same way. The test still pins down the boundaries between 3 and 4 and between 9 and 10 for a total of 20.